Loading the tilemap start location and the saved coordinate list gives wrong positions on devices whose locale uses a comma as the decimal separator. Coordinates should parse the same way everywhere. Also, loading a long saved list of locations can overflow the coordinate storage and crash. Long lists should load fully without failing.

Right now the start location string from bufferme under "tilemap_startlocation" is split on commas, and each part goes through float.TryParse with no culture given. The same happens for every entry of the later coordinate list. Under a culture like German, "52.5" does not parse as expected, because that culture treats the dot as a group separator rather than a decimal point. TryParse either fails and leaves zero, or reads the number wrong. The stored values are probably written with a dot, so I pass NumberStyles.Float and CultureInfo.InvariantCulture to all four parses. That makes reading fixed no matter what the device locale is. It is better than swapping separators by hand, which would still depend on the current culture. The file probably needs a System.Globalization using, and Array needs System, so I should check the imports.

Separately, the loop writes geodata[cgeocount] and increments cgeocount without any bounds check. A long saved list runs past the array. Before each write I double geodata with Array.Resize when cgeocount reaches its length. Doubling keeps the cost amortized. This assumes geodata starts non-empty, which the start-location write before the loop already relies on. Callers that use geodata.Length instead of cgeocount might now see unused slots, so that still needs a look. A test should load "52.5,13.4" under a comma-decimal culture and expect the exact values, and should load more entries than the initial capacity.